When a new order screen opens, its map does not zoom to fit all jobs once they have loaded. The fit-all-jobs view happens at most once, so a driver has to pan around by hand to find the jobs. Each new order screen should again start with every job in view.

Today the fit logic runs only while `_defaultSet` is false. Once the session has jobs, it sets that flag and calls `ShowAllJobs()`. The flag is a per-instance field whose comment says the fit runs at most once. The map that a new order screen builds never gets a fresh fit when it should. I want a static `FirstTime` flag that the order screen's constructor sets to true after it creates its `MapViewController`. The fit then runs when jobs exist and either `_defaultSet` is false or `FirstTime` is set, and it sets `_defaultSet` and clears `FirstTime`. This works no matter which instance sees the jobs first, and it does not touch the existing per-instance guard.

There is an edge case. Because the flag is static, the next map that appears with loaded jobs consumes it, even if that is a different map. That is acceptable, since the comment says exactly that. With no jobs loaded, the flag stays set until jobs arrive. The order screen also has to assign `_detail` and its `ViewControllers`. Its refresh should call `ForceReload` instead of `RefreshList`, and the unused `WasteOnBoard.Job` using goes. A test should check that after setting `FirstTime`, an instance whose `_defaultSet` is already true still calls `ShowAllJobs` once, and that a repeat call does not.